Several handlers in the App class use local variable names that are cryptic or misleading. The program-opened handler builds the schedule period from locals named st0, st1, et0, et1 and tt. The connection-info handler calls a value "hostport" when it holds only the host. The settings-save handler calls the previous device information "server" and the previous preferences "system". This makes the code hard to read and easy to misread during maintenance. The locals should have names that say what they hold, and the displayed period, program name, connection info and saved settings must stay exactly as they are today.

In the program-opened handler, the schedule's start date and time go into st0. The non-empty parts are joined with a space into st1. The end date and time go through et0 into et1 the same way. Period is st1 and et1 joined with " - ", skipping empty values. A separate array tt holds the outer element's name and the inner program's name, where the inner name is present only when prog.id differs from the outer id. Program is tt joined with '/'. The logic is fine, but the names say nothing. A reader has to trace each step to learn that st1 is a formatted start and tt is a list of names.

I'll rename them to startParts and start, endParts and end, and names. The comments above these lines already talk about "start or end parts" and the "inner program name", so the new names match them. In the connection-info handler, hostport holds either model.Server.Host or "Cloud", never a port, because the port is appended separately in the interpolation. Calling it host removes a real chance of misreading. In the save handler, server and system hold the previously stored DeviceInformation and DevicePreference, or fresh defaults. Those names suggest unrelated concepts. prevInfo and prevPref say that these are the old values being copied into new records with a changed ClientName, ShowTopmost, HideCursor and so on.

I'm choosing plain renames over restructuring, for example pulling the "join non-empty parts" pattern into a helper, even though the code repeats it four times. A helper would change the shape of the code and invite review of behaviour. A rename keeps each expression the same. I need to check that no new name clashes with something else in scope. Inside these lambdas, "start", "end", "names" and "host" are probably free, but I'll confirm against the surrounding parameters and captures. All of these are locals, so nothing outside the file depends on them.

The behaviour must not change. A test should pin down Period for a schedule with only a start, which shows no trailing dash, and for one with both a start and an end. It should check Program when the inner id matches the outer id, giving just the outer name, and when it differs, giving "outer/inner". It should check Conninfo in premise mode and in other modes, including the "/HTTPS" suffix on port 443. It should also check that saving keeps the other stored fields while updating ClientName and the preference flags.